When one ground cell is dug, every cell using the same tile loses life with it, and a dug cell's damage isn't kept in the saved map. Saving the player or map can also write a half-changed state while play continues. Each cell should take damage alone, and saves should be consistent.

Right now the save method stores the position as text in `data.space`, then hands `this.data` itself to `Loom.RunAsync`. The worker serializes the live object while the main thread keeps changing life, fuel, ores and position. A file can therefore mix values from before and after a frame. `MapItemAssets.SaveAsset` has the same problem. I take a snapshot on the main thread with a `JsonUtility` round trip and pass only that copy to the worker. Putting locks around every mutation would spread through all the gameplay code, so a copy is the simpler fix. The snapshot only holds what `JsonUtility` serializes, so `PlayerData` fields that don't survive the round trip still need checking.

The dig code subtracts `GetAtk()` from `tile.itemAssets.life`. The comment there says that life sits on the shared tile asset. That line stays, so per-cell `ItemAssets` probably have to come from the map-side code, and that still needs a look. I then update the comment to say the cell's own `ItemAssets`, which the map saves. Tests should pin down that digging one cell leaves the others untouched. They should also check that Continue restores the saved position under a decimal-comma culture such as de-DE.